The code that builds the project tree view by hand is littered with casts that do nothing. The data-context property is cast to IPropertyInfo before being passed to the binding path builder. Each child control is cast to ISupportInitialize around its BeginInit and EndInit calls. The same pattern appears in at least one other view. The casts make the construction code harder to read and hide the actual control setup. I'd like the redundant casts gone so the code is plainer, with no change at all to how the tree, its editable labels or its context menus behave.

Right now ProjectTreeView builds its item template step by step. It creates a TextBox editor, a StackPanel, a Border, a TextBlock label and a ContextMenu. Each one is wrapped in BeginInit and EndInit, and each call goes through a cast to ISupportInitialize. The compiled binding paths work the same way: the command-parameter binding and the PresenterBinding helper both pass StyledElement.DataContextProperty to CompiledBindingPathBuilder.Property with an explicit cast to IPropertyInfo. The accessor factory passed with it is PropertyInfoAccessorFactory.CreateAvaloniaPropertyAccessor.

Neither cast buys anything. An Avalonia property already is an IPropertyInfo, so handing it to a parameter of that type is an ordinary implicit conversion. The cast is just noise. For the controls, the StyledElement base exposes BeginInit and EndInit as public members, so calling them directly on the typed local should bind to the same methods the interface would reach. Before I rely on that, I want to confirm that none of TextBox, StackPanel, Border, TextBlock or ContextMenu reimplements ISupportInitialize explicitly. If one did, going through the interface and going through the class member could end up in different code. I expect they don't, but that is the one place where dropping a cast could quietly change behavior.

I'm not going to restructure the builder, for example by folding the begin/push/pop/end sequence into a helper. That would change the order of calls in a fairly delicate piece of template construction just to tidy it up. Removing only the casts keeps every call, its order and its arguments exactly as they are. The code reads better, and the risk is about as low as an edit can be.

One cast stays for now: the final ((ISupportInitialize)root).EndInit(). I still need to check what root's declared type is. If it is typed as something that doesn't publicly expose EndInit, the cast is required and has to remain. If it is a concrete control like the others, it could go too, but I'd rather confirm that than assume it. The push and pop calls on the context, the dynamic setter for the theme, and the class bindings for WavyUnderlineError and UnavailableComponent are left alone.

The same pattern exists elsewhere. The AncestorDataContext helper in the details view casts DataContextProperty to IPropertyInfo in the same way, and it should get the same treatment so the codebase stays consistent. Other hand-built views probably carry the same casts and are worth a search. Overload resolution is the main thing to watch in each spot. If CompiledBindingPathBuilder.Property gains an overload that takes an AvaloniaProperty directly, removing the cast would change which one gets picked. I'll check its overload set before making the edit.

Since this is meant to change nothing, tests should prove the tree still behaves the same. A test should show that an item's label text still comes from its binding and that entering edit mode swaps in the TextBox bound to the same text. The error border should still pick up its WavyUnderlineError class, and the context menu should still get its items and the UnavailableComponent class. The command parameter should still resolve to the ancestor TreeViewItem's data context, and presenter-bound properties should still go through the cast to ProjectTreePresenter. The build should also come out with no new warnings.